On the employee modify page, entrance details get saved even when the rest of the save does not go through. If validation fails or the employee is flagged as a duplicate, the selected entrance is still written, so the data no longer agrees with itself. Entrance details should be stored only when the employee record is actually updated.

Separately, the `curPage` query string value is placed directly into the page's startup script. Unexpected characters break that script. Values that are not a plain identifier should be ignored, and the default section should show instead.

Right now, in the else branch of the save handler, `Insert_EmployeeEntranceDetails` runs as soon as `ddl_EntranceName` has something other than "-Select-". That happens before the `blnNoError` check and before the `intcheckdup` duplicate check. A rejected save can therefore still leave an entrance row behind. I'll move that call to directly after the main employee update call, inside the block that runs once `blnNoError` is true. That block probably also depends on the duplicate check passing, and I need to confirm that. This ties the entrance insert to the same outcome as the update. The insert then sits next to the children and other dependent writes that already follow it.

I'm keeping the "-Select-" guard and the `Convert.ToInt32` on the selected value as they are. The only thing that changes is when the insert runs.

For `curPage`, the value is concatenated into `div_show` + curPage + "()" in a registered startup script. Anything other than a plain name produces broken JavaScript. I'll read the value into a local and accept it only if it matches letters, digits and underscore. Otherwise `curPage` keeps whatever it already held. I'm not trying to strip characters out, because a partly cleaned value could name a function that doesn't exist.

Tests should check three things. A save that fails validation, or is caught as a duplicate, writes no entrance row. A successful save with an entrance selected writes exactly one. A `curPage` like "2" still opens its section, while a value with punctuation falls back to the default.